In the code that handles a level-up of a parameter, the call that spawns flying diamonds wraps main.UpgradeDimonds in an explicit new FlyingElement.UpgradeSmth(...) construction. It is noisy and harder to read than it needs to be. The callback should read plainly, with behaviour unchanged.

When upgrader reaches ProgressSubdivNumber(level), the Param code bumps level. It then calls MainScript.flyingElementsManager.CreateX to fly dimondsNumber diamond sprites from the upgrade button toward main.dimondsText. The callback argument is built with new FlyingElement.UpgradeSmth(main.UpgradeDimonds). C# supports implicit method group conversion, so passing main.UpgradeDimonds directly produces the same delegate. Nothing at runtime changes, only readability. This matches the small cleanups going in alongside it: dropping the redundant "== true" comparisons and the UnityEngine. qualifier on Random.Range.

The one thing to confirm is that the parameter type at this position in CreateX is FlyingElement.UpgradeSmth, or another delegate that main.UpgradeDimonds fits without ambiguity. If CreateX has overloads taking different delegate types, a bare method group could fail to resolve or pick a different overload, so I'll check that it compiles cleanly. No other call sites need touching for this to work. A test only has to pin down that a level-up still credits diamonds through UpgradeDimonds.